On the fee screen reached from Collect Dues, choosing NEFT as the payment mode on a due row opens the NEFT panel and locks the fee grid. Pressing Cancel on that panel should undo the choice: close the panel, set the row's mode to PDC, and re-enable the grid. Today the operator can be left with a locked grid or a stale NEFT mode and no clean way back.

When the mode cell (column 6) of dgschol1 on feecalc5 is set to NEFT, dgschol1_CellEndEdit hosts a NEFT form in Panel1 of SplitContainer2 and disables the grid while the NEFT details are entered. That part appears to work, since the grid is disabled once NEFT opens. The problem is the way back. The NEFT form's cancel button, Button1, probably only closes or hides itself. It does not tell the fee screen to restore the row or unlock the grid. So I need the cancel path to reach the owning feecalc5 and do three things: write PDC into column 6 of the row being edited, set dgschol1.Enabled back to True, and dispose the NEFT form. The fee screen should probably do this itself, through a reference or callback that NEFT gets when CellEndEdit opens it, rather than NEFT searching the shell's control tree for a grid. I still need to check how NEFT is built today and whether its save path needs the same treatment.

The test signs in, enrols, clears any forms left in the shell's Panel2 from earlier tests, and opens feecalc5 through Collectdues Button2. It then calls CellEndEdit by reflection with NEFT in row 0 and checks that the grid is disabled. After clicking cancel it checks three things: the mode reads PDC, the grid is enabled again, and the NEFT instance is disposed. It reads the mode and the enabled flag before closing dues and hiding the shell, so the teardown cannot change them.